The saved-search list stops loading when it reaches a form search's file, so that search and every saved search after it never appear. All saved searches should be listed, with form searches simply showing empty Search Group and Description columns.

Right now the loop builds one list item per saved file. It uses the file name as the text and the full path as the Tag. It then fills the Search Group and Description columns from rows 3 and 4 of dtSearch, the "Common" table.

A form search's file holds only its field values and has no "Common" section, so dtSearch is probably Nothing for it. Reading Rows on it throws, and the loop ends. Items already added stay, but the form search and every file after it are lost. Form searches are likely to show up more often now that more search modes can be saved, so this is worth fixing directly.

I'll make the two column reads conditional on dtSearch existing, and add the item either way. A per-item try/catch would also keep the loop going, but it would hide unrelated read errors. Skipping the file entirely would make form searches impossible to reopen from this list.

This check does not cover a "Common" table with fewer than five rows; that case still throws.

A test should put a simple search, then a form search, then another simple search in the folder. It should confirm that all three are listed and that the form search has blank Search Group and Description columns.